Switching to another linked trading account from settings does not fully take effect. The session is moved to the linked client account, but it is not authenticated again on the server. No trading account ends up selected. Sessions left behind by earlier switches are never ended on the server. The user should be able to pick a linked trading account and then work on exactly that account, with the right roles and account information. Stale server sessions should not pile up with each switch.

Today `SetNewCredentialsAction.Execute` works only at the client-account level. It reads the current session id and the username, then calls `SetUserAccountInformation` with the chosen client account id and clears the trading account. After that it stores the new credentials, rewrites the current username and session id, and rebuilds the user. It never re-authenticates the session, so later calls may not carry it. It never records which trading account was picked, so after `ClearTradingAccount` nothing is selected. It also never tells the server to end a session that an earlier switch left behind. The settings code that builds `LinkedAccountPO` does not fill in `TradingAccount`, so the action falls back to `ClientAccountId`.

I will move the account-level work into the trading accounts service, where the selected trading account id already lives. That service will authenticate with the session, set the account information, clear, select the trading account, and rebuild the user. The action will then run a clear sequence. First it asks the FenvaRex service to end the previous session if that session is no longer held, while the session id is still readable. Then it updates the credentials, then it refreshes the user, and then it switches. The refresh has to follow `UpdateCredentials`. The settings builder must now pass `TradingAccount`. Because I am dropping the explicit `SetCurrentUsername` and `SetCurrentSessionId` calls, I still need to check that `UpdateCredentials` stores what they used to store.

Tests should check the following. On the first switch, nothing is logged off; only the session and the username are recorded. On a later switch, the earlier session is logged off, unless it equals the given session or the current one. `SwitchTradingAccount` should receive the old session id and set the selected trading account id, using 0 when the trading account is null. The user's roles should be refreshed after the new credentials are stored.